The routine that composites a foreground image onto a region of a background bitmap gives wrong results. A foreground that is not cropped is pasted at its own size, not fitted to the target width and height. Pixels land on the wrong rows and columns: the region comes out one pixel too wide and too tall, the row count is off, and the source offset drifts or overruns. Multiply blend mode gives garbage colours. The foreground should always be fitted to BackW × BackH and placed exactly inside the region. Multiply should darken properly.

The function loads a background and a foreground and locks both. It then walks the background's byte array four bytes at a time and copies or blends foreground pixels into the rectangle starting at BackX, BackY with size BackW × BackH. The foreground is cropped through DrawPicZone and scaled through ZoomImg only when a sub-region is asked for. A full foreground skips both steps. Its bytes are then read as though the image were BackW wide, so any size mismatch shears the image or reads past bits2. I want scaling to depend only on whether the current foreground size differs from BackW × BackH, after any cropping. In those calls I also pass an empty path instead of ForFile or SavePath, and 255 where JpegQuality was in the ZoomImg call. That way the intermediate images probably stay in memory and are not written anywhere. I still need to check how ZoomImg and DrawPicZone treat an empty path and that quality value.

The loop's position tracking is fragile. XNum is bumped when j equals 0, but j is tested before it is recomputed for the current pixel. So the row counter changes one pixel late. Then j is computed with floating division before Mod. The range checks use <= on BackX + BackW and BackY + BackH, which takes in one extra column and one extra row. The worst part is n, the foreground offset. It advances whenever the column is in range, even on rows above or below the region. So by the time the region's rows come, n has already moved, and it can run past the end of bits2.

The loop already visits every background pixel, so I would rather derive both coordinates straight from i than patch the counters. The row is i \ 4 \ BackImgB.Width, the column is i \ 4 Mod BackImgB.Width, and both use integer division. The bounds become half-open. The foreground offset is computed from the position inside the region: ((XNum − BackY) × BackW + j − BackX) × 4. This cannot drift. It only matches once the foreground really is BackW × BackH, which is why the scaling change is needed too. One gap remains: I assume no stride padding, the same as the current code does. With 32-bit pixels that holds.

Multiply mode masks the product with And 255, then applies Mod 255. That keeps the low byte of the product, which is not a blend at all. Multiply should be a × b / 255. Integer division of the Int product by 255 stays within 0–255, so it assigns back to a byte without overflow. Opacity handling and the other modes stay as they are. MixMode 3 is still empty.

Tests should cover several cases. A full foreground of a different size than BackW × BackH must come out scaled, not sheared. The region must be exactly BackW × BackH, with the pixel just right of it and just below it left unchanged. The top-left region pixel must take the foreground's first pixel, even when BackY > 0. Multiply must give white × c = c and black × c = 0.